Renaming a user's COD_UTENTE in the appman users section should also move the user's SQL login. The new code must pass the creation checks, the old database user must be dropped, and a new login with a fresh password must be returned to the caller. A test for this path needs the test database stand-in to accept scripts that DECLARE their own local variables. Today it rejects them as unbound parameters.

FakeDb logs each command and then scans its text for every @name that is not preceded by @ or a word character. Any name that is not among the bound parameters makes it throw the server's "Must declare the scalar variable" error, which keeps repository SQL honest about its parameters. The rename path drops the old user with a batch that declares @sql, builds a DROP USER via QUOTENAME(@oldCode), and EXECs it. Only @oldCode is bound, so the fake would reject @sql, even though SQL Server accepts it as a local variable. The new controller test, which checks for DROP USER and CREATE LOGIN in the log, could not pass.

My plan is to gather every name that follows DECLARE @ in the command, case-insensitively, and treat those as bound alongside the parameters. I don't want to loosen the check itself, because a real missing parameter should still fail. I'm only matching DECLARE @x, not DECLARE lists with commas after the first name. A comma list is a gap for later, since the rename SQL declares a single variable. The xml doc should note that DECLAREd variables are exempt. The existing scripted-result behaviour and the "No SQL Server here." failure stay as they are.